The code that draws the valve feedback splats (for VALVE_X, VALVE_Y and VALVE_B) casts `alpha` to `byte` again each time it builds the tint `Color`. The value has already been narrowed to a byte when it is assigned, so the extra cast is noise that makes the three long draw lines harder to read. Please tidy these three calls so the tint takes `alpha` directly. Drawing must stay exactly the same: same rectangles, same textures, and the same fade as each feedback timer runs down.

Each of the three feedback blocks works the same way. It sets `alpha` to 255. When that valve's `feedbackTime` entry is below `SPLAT_TIME`, it recomputes `alpha` as `(byte)(510.0 * feedbackTime[...] / FEEDBACK_TIME)`. It then draws `feedbackTexture[feedbackNumber[...]]` into a scaled 85×85 rectangle, tinted white with that alpha. Every value stored into `alpha` is either the literal 255 or an explicit `(byte)` result, so `alpha` is probably declared as a `byte`. I will confirm that at its declaration. Given that, the `(byte)alpha` inside `new Color(...)` does nothing.

I considered pulling the three near-identical blocks into a helper that takes the valve index and position. That is a bigger structural change than this cleanup needs, and it risks changing behaviour by accident. I am only dropping the cast in the three `spriteBatch.Draw` calls. The narrowing casts where `alpha` is assigned stay as they are, because they are what makes the value a byte in the first place.

The main edge case is overload resolution. If `alpha` really is a byte, the call still binds to the same four-argument `Color` constructor with the same value. If it turns out to be an `int`, the call would probably resolve to an integer-component overload instead. Since the value always came through a byte cast, it would still lie in 0..255 and the resulting colour would match. Checking the declaration settles this either way. I will also search the rest of the file for other draw calls that recast `alpha`, so the style stays consistent. Nothing else depends on these expressions, and the rectangle coordinates and textures are untouched.

A test or manual check should pin down that the tint alpha is unchanged. It should be 255 while a valve's `feedbackTime` is at or above `SPLAT_TIME`. Below that threshold it should follow `510.0 * feedbackTime / FEEDBACK_TIME` as before. This holds for each of VALVE_X, VALVE_Y and VALVE_B, and nothing should be drawn when the timer is not above zero. Comparing the fade-out visually before and after the edit is probably the practical way to confirm it.